When a user assembly is loaded, nothing reports references that cannot be satisfied. The failure only surfaces later as an obscure load error. Each loaded user assembly should be checked, and its unsatisfiable references should be reported once, together with its project.

This validator already keeps a map of user assembly names by path, filled in BeginValidation. It also holds a resolver, a set of runtime-provided assembly names, a reporter, and helpers that read an assembly's referenced names from a stream and map a path to its project. What it lacks is an entry point called per loaded assembly. I am adding one that takes the path and stream. It returns early when the path is not a recorded user assembly, so engine and package assemblies are never checked. A reference counts as unresolved only when the resolver returns null and the name is not in the runtime-provided set. All unresolved names go into one report, joined by newlines, so each assembly produces at most one report.

The "once per assembly" promise holds only if the loader calls this exactly once per load. That needs a look at the call site. A profiler marker wraps the work. Tests should cover three cases: a user assembly with a missing reference gets one report naming it; a reference the runtime provides produces no report; a path outside the recorded set is skipped.